The guild member list breaks once a guild has many members who share the same duty and level. Opening the guild board after joining can log exceptions, and the member rows may not all appear. Guild capacity should also follow the guild's level, using the member limit in the guild level table, rather than one fixed number. Joining a full guild, or approving a request into one, should be refused with "公会人数已满", and an approval confirm should stay open so the officer can retry. The like-reward check should confirm what the player actually sees in the mail.

The member list comparison in the client sorts guild members by duty and then by level, higher level first. When both keys are equal it returns -1, so for two equal members each one claims to come before the other. A sort that gets inconsistent answers like this probably misbehaves as the list grows. It can reject the comparer with an exception, or even compare an element with itself and get -1. With the two or three members the seeded guild has today, this never shows. With about twenty-five members of the same duty and only two distinct levels, it probably does. Equal members have to compare as 0. That is the whole fix on the client side, and it keeps the order of everyone else unchanged.

The existing tests never hit this because the seeded guild is tiny. The join test expected "（人数：2/30）" and a board of three rows. To reproduce the problem I need a crowded guild, so I'll add a small test helper. It sets guild 1001 to level 1 and adds a number of extra members from id 10010 up, with levels 12 and 13 alternating so that many of them tie. In the join test I add 23, which brings the guild to 25/25. The enter board should then show "（人数：25/25）", which ties the shown capacity to the level 1 MemberLimit of 25.

This also lets me pin down the capacity rule. Pressing "立即加入" on a full guild should give the tip "公会人数已满" and nothing else. Then I raise the guild to level 2 in the server state, where the limit is 30, and press again. This time the join should go through. The board should show "26/30" and exactly 26 member rows. The join, the board opening and the waiting for rows all run inside the exception-logging wrapper, and the test asserts that nothing was logged. That is the assertion the comparer fix has to satisfy. I wait for 26 rows with a short timeout inside the wrapper and then assert the count outside it, so a missing row fails clearly rather than hiding in a timeout.

The approval path needs the same coverage. There I add 22 extra members. The earlier expectation of 4 members after agreeing implies 3 already present, so 25 fills level 1 exactly. Agreeing to "骑士丁" should first be refused with "公会人数已满". The request row's buttons should stay active and the confirm should remain open. After raising the level to 2, confirming again should succeed and the client should report 26 current members. The key edge case is that a refusal must not consume the request or close the dialog.

The like-reward test currently reads the server's mail array directly and compares the attachment JSON. I'd rather check what a player sees. After the like, I keep only the server-side IsLike check. Then I dismiss whatever dialogs the main menu pops up, one at a time, until none is current. Next I open Mail, find the row titled "点赞奖励", open it, and read the item icons. They should show "[b]1000" and "[b]10", the client's SocialReward rows of gold and gems. This probably depends on mail changes elsewhere, which I still need to look at.

Things to watch: the helper writes into server state under its lock, as the existing tests do. Levels of 12 plus id modulo 2 guarantee plenty of ties. The member-limit values of 25 and 30 come from the guild level table, so the server-side check and the displayed amount should both read from it. That part lives in other files and needs its own look.